Comparing building or land data with null gives wrong or crashing results. A null `BuildingData` on the left of `==` throws, and `BuildingData.Equals(null)` dereferences its argument. A null `LandData` compared with null reports unequal. Null checks on these types should behave normally: two nulls are equal, and one null is not equal to anything else.

`BuildingData`'s `==` calls `data.Equals(other)` directly. A null left operand throws a NullReferenceException. Its `Equals` reads `other.Id` without a guard, so a null right operand throws too. `LandData`'s `==` refuses any null left operand, so `none == null` is false. Any code that writes `x == null` on these types is therefore wrong. It probably works around this today or just hasn't hit it yet.

I'll make both operators start with `ReferenceEquals(a, b)`. That covers two nulls and same-instance comparisons without any dereference. After that, a non-null left operand falls through to `Equals`. `BuildingData.Equals` also gets a null check on `other`, so a non-null value compared with null returns false instead of throwing. I use `ReferenceEquals` rather than `== null` inside the operators to avoid recursing into the overload. `!=` probably negates `==`, but that still needs a look.

Tests should pin down the cases that failed before:
- a null `BuildingData` equals null;
- a real building's `Data` is not equal to null;
- `!=` against a null variable is true;
- a null `LandData` equals null, and a real land is not equal to null.